In the ChessController turn-advance logic, the loop flag that searches for the next living player is called foundNextPlayer. It is true while no player has been found yet, so the name reads backwards. It should be renamed so the code says what it does, for future maintainers.

The loop that picks the next player starts with foundNextPlayer set to true and runs while it stays true. Each pass moves nextPlayerTurn forward. The flag is set to false once stillAlive[nextPlayerTurn] holds. So the variable actually means "still looking", the opposite of its name. Anyone reading "while (foundNextPlayer)" would expect the loop to stop after a player is found, not keep going until one is. I'll rename it to lookingForNextPlayer at its declaration, its loop condition and its one assignment.

I considered inverting the boolean to keep a "found" name, which would mean flipping the initial value, the condition and the assignment. That changes more logic for no gain, so I'm only renaming. Behaviour stays identical. The variable is local to this block, so nothing else should need updating. A test that turn order skips dead players and wraps correctly should pass both before and after.